The value watcher registrations pass their scope to the service attribute's constructor under a parameter name that the constructor probably no longer uses, so they break. They must keep working, so each watcher is still registered under its declared scope and instance name and logic can resolve it.

Here each value watcher type yields a ServiceAttribute. An open generic type definition is registered against IValueWatcher<>, anything else against IValueWatcher. Both pass InstanceName and the watcher's Scope, with the scope given as the named argument Scope:, and RegisterTo set to the watcher type. C# binds named arguments by exact, case-sensitive parameter name. If the ServiceAttribute constructor now calls that parameter scope, as I believe it does, these two calls no longer bind. I still need to confirm that against the constructor itself.

I'll keep the named form and only change it to scope:. Passing the value by position would also bind, but it could land on a different optional parameter if the constructor has more than one. The name also makes the call easy to read. Other call sites across the project that still write Scope: probably need the same fix, so I'll search for them.

A test should build the container from [Service] attributes at ServiceScope.Runtime. It should then resolve both a generic and a non-generic value watcher through ILogicFactory, as the logic tests do with CreateValueWatcher.